On the order screen, a network failure while loading an order's items or checking the delivery date can leave the "Please wait..." progress dialog on screen for good. When the item details request fails, nothing catches the failure and the user gets no message. When the delivery-date check fails, the network error appears but the spinner stays. Either way the screen is stuck. In both cases the dialog should close and the "Internet Network is not available. Please try again." message should be shown.

Loading the order items shows a ProgressDialog and then awaits documentDetailService.Details with no try around the call. If the request throws, the exception propagates out of the method, the dialog is never dismissed and no error is shown. In checkDeliveryDate, the progress dialog is declared with var inside the try block. The catch (WebException) branch cannot reach it, so it shows the error but leaves the spinner running.

For the details call I'll wrap just the await in a try, catch any Exception, dismiss the dialog, show the same network message and return false. I'm catching Exception rather than WebException because the async service call may fail with other exception types. That matches the broader catches being adopted on the login and order-add screens. For checkDeliveryDate I'll hoist the ProgressDialog to a nullable local before the try so the catch can dismiss it. It may still be null there, because the service constructor runs before Show, so I need a null check. I'm leaving that catch on WebException for now, and it probably deserves a second look. A test should simulate a throwing Details and a throwing delivery-date call. It should check that the dialog is dismissed, the error is shown, and false is returned.